The track best-time seeding loop in FirstLoadingLevel is hard to read and maintain. For each track number it copies the comparison into a boolean, copies that into a second boolean, and only then tests it. This happens thirty levels deep. Anyone changing a default time has to wade through sixty throwaway locals to find the branch they want. The same habit runs through the related BestTime scripts and Brakes. The wanted outcome is that each branch reads as a plain test of the track number, so the code is easier to review and edit. The seeded keys, values and control flow must stay exactly as they are.

Today the loop in FirstLoadingLevel runs while this.y is at most 30. Inside it is a nested if/else chain with one branch per value of y. Each branch builds a key from "Track", the number and "BestTime", then calls PlayerPrefs.SetFloat with a fixed default time, for example 134f for track 2 and 104.8f for track 30. Before every test the code computes this.y == n into a bool, copies it into a second bool, and branches on the copy. That pattern repeats for every track, so the method carries sixty locals named flag through flag60. None of them is read anywhere except the line that follows it.

Nothing here is functionally wrong. The cost is readability: the redundant locals double the noise on every level of an already very deep nest. The names flag, flag2 and so on say nothing about what is being checked. Someone adjusting a default best time for one track has to count nesting levels and flag numbers to be sure they are in the right branch.

I will inline each comparison into its if, so every branch reads as a direct test like this.y == 7. Each pair of locals holds only the result of a side-effect-free integer comparison and is used exactly once. Dropping them therefore cannot change the order of evaluation or which branch runs. I considered going further: collapsing the chain into a switch, or into a lookup of thirty default times indexed by y. That would remove the nesting entirely. But it changes the structure, and it would make me re-verify every constant against its track in a different layout. So I keep the nested else chain and every literal exactly as they are, and limit this to removing the redundant temporaries. A later restructuring can build on cleaner code.

Key format and values are the edge cases that matter. The key string stays built by the same RuntimeServices.op_Addition calls. It must keep matching the key that BestTime, BestTimeBig and BestTimeSmall build from the TrackSelected pref, so I will not touch that expression or any float literal. The loop bound and its comparison also stay untouched. I also need to keep each branch's braces balanced while removing lines across thirty indentation levels, since a misplaced brace would silently reattach an else.

The same cleanup applies in the sibling scripts. In the three BestTime classes the PlayerPrefs.HasKey(this.trackKey) check becomes a direct condition. In BestTimeBig and BestTimeSmall, TexturePosition tests Screen.width > 1024 and Screen.width > 480 directly. In Brakes, the touch-phase and position checks, the turnOn and turnOff guards, the BikeChosen checks for 5 and 6, and the negated guiTexture.enabled test in Refresh all get the same inlining. For the negated tests I must write the negation correctly, for example !this.guiTexture.enabled, so the sense of the branch is preserved.

A test should pin down the seeded state. After the seeding runs, it should check that the keys for tracks 1 through 30 hold the same default floats as before, spot-checking several tracks across the chain such as 2, 13, 22 and 30. A second check should confirm that BestTime reads back the stored value for the selected track when the key exists.